Several local names and parameters in the browser form are hard to read and misleading. The key-toggle field is named after the control and its event (browserwrapper1PreviewKeyDown) rather than what it means. The constructor parameters carry an odd doubled prefix (plplaceholderRect, plURL). The add-in's install folder is held in a variable called strTempPath, although it is not a temp path. Related forms have the same kind of naming. Maintainers want names that say what each value is, with behaviour left exactly as it is. That should make the slide-navigation and page-loading code easier to follow and review.

Today the browser form keeps a bool called browserwrapper1PreviewKeyDown. Its summary comment explains the real role: it alternates on each PreviewKeyDown, and the slide moves only when the flag is found false. So of two consecutive key events only the first moves the show. The name describes where the flag is used, not what it does, and someone reading the key handler has to go back to the comment to understand the branches. I'll call it skipNextKeyDown. When it is true the next event is swallowed and the flag is cleared. When it is false the move happens and the flag is set. The new name matches both branches, in the Left/Up/P case and in the default case.

The constructor takes plplaceholderRect and plURL and copies them into placeholderRect and pURL. The doubled "pl" prefix means nothing I can explain, and "URL" is wrong, because the doc comment already says it is a short code that SetURL appends to the base address. I'll use placeholder and slideCode, and update the doc comment so it names the new parameters. I am keeping the fields placeholderRect and pURL as they are. They are probably used in many places in the form, and the goal here is only the readable surface and the local names. The constructor is public, so any caller that passes these arguments by name would break. I expect callers pass them by position, but I should search the project to be sure.

In two places a local strTempPath holds System.IO.Path.GetDirectoryName of the executing assembly's Location. That is the add-in's own folder, which the nearby comment even says ("read from the add-in's own folder"). I'll rename it addinFolder in both the loading-page branch and the error-page branch. In the error branch the variable appears twice on one line, in the comparison that stops the DocumentCompleted/SetURL chain and in the assignment. I have to rename both, or the file won't compile. A missed one would show up as a build error, not as silently wrong behaviour.

For consistency I'll do the same in the sibling pieces of the add-in. The script browser form gets slideCode and addinFolder in place of plURL and exePath. The slide-insert code gets insertAt and shpPlaceholder, since that shape is a placeholder rectangle and not an edit button. The update/info download code gets webClient, data, xmlDoc and nodes instead of the numbered names. In that last file the "failed" sentinel string and its comparisons stay exactly as they are. Only the variable names change.

On edge cases: renaming a field or local changes nothing at runtime. The only thing I need to watch is a name I could collide with. skipNextKeyDown, addinFolder, placeholder and slideCode should be checked against existing members of frmBrowser and the other classes, so that a local doesn't shadow a field by accident. I also want the designer-generated partial class checked, in case it refers to anything I rename.

A test for this should pin down that behaviour does not change. Two consecutive key events should still advance or go back exactly one slide, and the third should move again. Loading should still navigate to the loading page under the add-in folder. A failed SetURL should show the error page once and not loop. Beyond that, a clean build is the main check that every use was renamed.